The local variable in the re-parenting method is named `currentWorldRotation`, but it holds the world rotation of the placed (initial) orientation, not the object's current rotation. The comment above it already says so. Rename it so readers do not misread how ResetPose behaves after re-hanging.

Before reparenting, this method builds a world rotation from the parent's rotation times initialLocalRotation, or uses initialLocalRotation on its own when there is no parent. It then calls SetParent with worldPositionStays true, sets the local position, and turns that stored world rotation back into a local rotation under the new parent. The comment says this is the placed rotation, not the current one, yet the variable is called currentWorldRotation. Anyone skimming the code could think the current transform rotation is saved into initialLocalRotation. That would be wrong: the current world rotation is only kept by SetParent.

I am renaming it to placedWorldRotation in the declaration and in both branches of the final assignment. Behaviour does not change, so no new test is needed. A test checking that ResetPose after re-hanging restores the placed world orientation, not a rotated one, should still pass.